The memory check window's code carries needless ceremony that makes it harder to read. The grid layout call wraps its row sizes in an explicit array. The result of a check goes into a temporary variable and is then copied into the window's stored report. The summary text calls ToString() on numbers that string concatenation already converts. I want this tidied so the code reads plainly. The window's layout, the summary it shows and how it handles errors or cancellation must stay exactly as they are.

The window builds a six-row grid through Palette.Grid, passing the sizes as an explicitly constructed float array. I want to pass the six values directly. That only compiles if Grid's second parameter is declared params float[], which I believe it is but still need to confirm. Both call forms bind to the same overload, so the row heights, including the -100f for the report text row, reach the layout unchanged.

In the run handler, MemoryChecks.Run is awaited into a local named result, which is then copied into the report field before completed(report) is called. I can await straight into report. The ordering stays the same. If Run throws, including on cancellation through cancel.Token, the exception surfaces before any assignment, so report keeps whatever it held before. That is what happens today, because result is never copied in that case. Nothing else reads result, so it can go.

The summary string appends requested_mib, tested_mib, pattern_passes and errors with explicit ToString() calls. Concatenating a number onto a string already calls the parameterless ToString under the current culture, so the output text is identical. This holds as long as those fields are plain numeric types. If any were nullable, a null would still become an empty string, just as Nullable's own ToString gives, and it is probably worth checking the report type's field declarations. elapsed_seconds keeps ToString("N1") because its format matters. A test should pin the rendered summary for a sample report, covering the clean, mismatch and incomplete cases. It should also check that a failed or cancelled run leaves the stored report untouched.